When the server closes a connection, the client still reports itself as connected. Because it looks healthy, the periodic poll never tries to reconnect, and a dropped peer leaves the client stuck. The client should notice the close and report itself disconnected, so that the next poll connects again.

Today the client's receive path does detect a remote close. In that branch it logs a warning about the disconnected socket, disposes the receive state and returns. What it never does is clear `Connected`. Anything polling that flag keeps seeing true and never reconnects. The smallest fix is to set `Connected = false` in that same branch, before `state.Dispose()`. That is the one place where the close is actually observed. It is better than having callers probe the socket themselves. The warning appears to be conditional, but the flag has to be cleared every time the branch runs, not only when it logs. I should still check whether other error paths in the receive callback need the same treatment.

The test starts a `TcpListener` on an ephemeral loopback port and connects a `StringClient` to it. It accepts the socket and closes it immediately. It then polls `Connected`, up to 50 times with 100 ms sleeps, and asserts that it becomes false. The close is detected asynchronously, so the test has to wait for it rather than check right away.